Converting a coordinate to a map sheet number fails for any latitude of 44° or more. The row letter table stops at K, so places such as Harbin at 45°45′ overflow it. Northern China needs letters up to V, covering 84° to 88°.

In Button1_Click_1, JWWBH maps the 4° latitude row, minus one, to a letter. It holds only "A" through "K". The existing comment admits that only latitudes below 44° have a letter and that higher values overflow the array. So a point like 45°45′N, 126°38′E falls in row L and the lookup goes out of range. The fix is to extend the table to all 22 letters, A through V, so that index 21 covers 84° to 88°. I'll also reword the comment to state that range. I am keeping the table literal rather than computing the letter with Chr arithmetic, because the sibling handler uses the same literal style.

That sibling, Button2_Click's Zi array, has the same eleven-letter limit and needs the same extension. While I'm there, the three-character 1:100万 case needs looking at too, since its substring slicing assumes at least four characters. Tests should pin down "L52D007002" for 45°45′0″, 126°38′0″ at scale 3, and the reverse lookup for that sheet number.